When I hold a two-finger pinch still, the camera keeps zooming every frame until it reaches its minimum or maximum distance. The zoom should follow finger movement only: a pinch of a given size should move the camera by a fixed total and stay put while the fingers rest.

Right now staDis is recorded once, when the second finger comes down. Each frame with two fingers, space is computed as staDis minus endDis and added to distance, scaled by 0.005. Because the baseline never moves, a held pinch reapplies the same offset every frame. Drawing 100 px closer therefore adds 0.5 on every frame rather than once, and a short hold drives distance to Data.camMinHeight or camMaxHeight. The simplest fix is to set staDis to endDis after applying the step, so each frame only measures the change since the previous frame. The clamp to camMinHeight..camMaxHeight stays where it is. I also need to update the comments where staDis is taken and where space is computed, so they describe a per-frame delta.

Tests that relied on the runaway behaviour must change. The maps test should now expect 15 after holding still for ten frames, rather than the maximum. It should also have a second, larger 1280 px pinch that shows the clamp still stops at camMaxHeight. The input-file pinch test probably needs a wider pinch so that it still reaches the minimum distance.